When a survey-book path typed or picked for import uses forward slashes, such as "C:/dati/lib.txt" or a path from a non-Windows source, the book name keeps the folder part. The name should be just the file name, whichever separator the path uses.

In frm_leggeFileLibretto the loop walks NomeLibretto from its last character back to the first. It cuts at the first "\" or ":" it meets, which is the rightmost one, and keeps what follows. A path written with "/" matches neither character, so the whole path stays as the book name, unless a drive colon is present, in which case the cut happens there and the folder part is still kept. I could swap in Path.GetFileName. But the loop also treats ":" as a separator, and a bare "C:lib.txt" should keep working the same way, so I add "/" as a third separator in the same condition and update the comment to match.

Edge cases: a mixed path like "C:\a/b.txt" cuts at whichever separator is rightmost, and a name with no separator at all stays unchanged. The sibling importers that use the same backslash-or-colon loop need the same fix, along with the spots that split out a folder. A test should check that "C:/dati/lib.txt" gives "lib.txt", that "C:\dati\lib.txt" still gives "lib.txt", and that "lib.txt" stays "lib.txt".